Every ad request currently registers test devices, including for real players, and claims every player is male and born in 1985. Ads should target real players honestly, and test devices should apply only during debug logins. No made-up demographic data should be sent.

Right now createAdRequest builds one AdRequest for banner, interstitial and video loads. That request always adds the simulator and a fixed device ID as test devices, adds the "game" keyword, and sets Gender.Male and a 1985-01-01 birthday. Nobody knows these values for the player, so the targeting data is fabricated. The test devices also apply outside development. The request is shared, so one fix here covers all three ad types.

I'll keep a Builder in a local variable and add the test devices only when ConfigManager.isLoggedInDebug is true. I'm not moving them to a separate debug-only builder method because that would duplicate the common settings. I'll drop gender and birthday entirely rather than look for real values, since we don't have any. The keyword, the TagForChildDirectedTreatment(false) setting and the color_bg extra stay the same. The DateTime import may become unused and needs a check. A test should confirm that non-debug requests have no test devices and that no request sets gender or birthday.